Several puppeteer panel tests build the same fixture by hand: a MainViewModel on the Face sample, a PuppeteerPanel bound to it, and a 400×1400 window that is shown. The copies have drifted. Some start the sample before the panel exists, others after the window is shown, and one also drains the dispatcher. Tests that mean the same starting state should not quietly set it up in different ways. I want one shared way to get "the puppeteer panel in a window on the Face sample" so each test states only what it is checking.

Right now three tests repeat the fixture: the Pose cells toggle test, the never-posed-cell swap test, and the default-size test for another kind. Each creates a MainViewModel, calls StartFaceSample, wraps the view model in a PuppeteerPanel inside a 400×1400 Window, and calls Show. The order is not the same across them. The toggle test starts the sample first. The other two bind and show the panel on an empty project and start the sample afterwards. The default-size test also calls Dispatcher.UIThread.RunJobs before it looks for the size ComboBox.

I'll add a small static helper in the test class that does the common steps in one fixed order and returns the view model, panel and window as a tuple. Callers then deconstruct it into the same local names they already use, so the rest of each test body stays as it is. I'm not using the class constructor or an xUnit fixture for this. The class has other rig tests that don't need a panel, and the tests still need their own vm to dispose or inspect. I'm settling on starting the sample before the panel gets its DataContext, as the toggle test does. The panel then sees a populated project from the first binding, which is the state the tests really care about.

Two tests change behaviour slightly, and I need to check them. They now bind the panel after the sample exists rather than before, so anything that relied on the panel reacting to the project switch no longer exercises that path. That doesn't look like what these tests are about. The default-size test loses its explicit RunJobs. I need to confirm that Show plus the binding already produce the ComboBox whose ItemsSource matches puppeteer.SizeNames. If the lookup fails, the helper or that test should drain the dispatcher. Each test should still pass with the same assertions, which is the check that this is purely a setup refactor.